Buying basic paint on the customise screen checks for missing coins its own way, apart from the shared coin check that car and pattern purchases go through. Basic paint should use that same shortfall check, so the not-enough-coins path cannot drift from the rest of the shop.

Right now BuyBasic tries Unibiller.DebitBalance("Credits", 100) straight away. If that fails, it opens MainUIControler's coin error itself, passing 100 minus CurrencyManager's balance and "BasicPaint". PurchaseManager already has CanPay(price, name), which computes the same missing amount from CurrencyManager and probably raises the same error when it is above zero. It is private, though, so I'll make it public and have BuyBasic return early when CanPay says no. Only after that check passes does it debit the 100 credits, then set basicPaint, save and show the success popup. I prefer this to copying the error call into one more place, because the shortfall message then lives in one spot. While here, I'll turn the summary comment into plain line comments.

A test should buy basic paint with fewer than 100 coins and check three things: the coin error appears, the balance is unchanged, and basicPaint stays unset. A second test with enough coins should check that exactly 100 are debited, basicPaint becomes 1, and the success popup opens.